The group settings view model still checks the group type against the old enum member names. The shared group-type enumeration now names those types differently, so this file no longer builds. The adaptive-group checks need to keep working with the current enum. They must pick out exactly the same three adaptive types, and the same second and third groups, so that adaptive-only settings show and hide as before.

Today `IsAdaptiveGroup` returns true when `Type?.EnumIndex` equals the byte value of `GroupTypeEnum.Tan`, `Tii` or `Tit`. `IsSecondAdaptiveGroup` narrows that to `Tii`, and `IsThirdAdaptiveGroup` narrows it to `Tit`. A simple Ts group falls through to false, and so does a null `Type`, because the null-conditional comparison is false. The neighbouring view models are moving from `Bradalia.Common` helpers to `PeldeZa.Encs.Common`, and the group-type enum probably moves along with them. In that enum the three adaptive types are called `DiscreteInformation`, `IntegrSumm` and `ScalableSumm`, and the old names no longer exist.

The fix is to point each comparison at the renamed members: Tan becomes `DiscreteInformation`, Tii becomes `IntegrSumm`, and Tit becomes `ScalableSumm`. I'll also reword the comment so it describes the group kinds rather than the old names. I could compare against raw byte literals to avoid depending on names, but keeping the enum casts is clearer and will break loudly if the enum changes again. The real risk is the underlying values. `EnumIndex` is compared numerically, so I still need to confirm that each new member carries the same byte as the old one. Otherwise the wrong types would turn adaptive. A test should check every group-type index plus null against all three properties.